The animator-building helpers (a controller from clips, a clip with events, an event) are copied privately into both the Draws and Showcase scene builders. The copies have already drifted: Showcase's Event cannot take a parameter. I want one shared definition that both builders use, so they cannot diverge again.

Right now Draws and Showcase each carry private Controller, Clip and Event helpers. Controller is the same in both: every clip goes into the controller's states under its name. Clip differs only in form. Draws adds the events to the list after building the clip, while Showcase creates a new list from them. Event differs in behaviour. The Draws version accepts an optional parameter; the Showcase version takes only a time and a method name. Any Showcase code that needs an event with a payload would fail to compile, and each new builder would likely copy the helpers again.

I'm moving the three into the public static Assets class. It already holds shared model-building code, so the helpers fit there. I'm keeping the call sites unchanged by adding `using static Assets` in both files instead of qualifying every call. The shared Event uses the Draws signature with an optional parameter, so the existing two-argument calls in Showcase still compile. The shared Clip uses the list-constructor form. Other builders probably have their own copies and still need a look. A test should check that the controller's states map each clip name to its clip, and that an event's time, function name and parameter come through unchanged.